The file-transfer message code in the PC suite uses names that don't say what they hold. The parser keeps the message ID's byte form in a variable called `temp`. `SendTransFile` takes a parameter called `flag` that is really the message type (push or pull). It also keeps the encoded remote path in `tempPath`. A maintainer reading the frame layout has to work out each value from context. The wanted outcome is that these names describe what they hold, with wire format and behaviour left exactly as they are.

In the receive path, the parser reads the message ID with `TypeConvert.Bytes2Int`. It then turns the ID back into bytes only to learn the width of one integer, `sizeOf4Bytes`, which moves `seek` forward. It keeps that byte array in `temp`. In `SendTransFile`, the first integer written after the message ID is the message type, which the nearby comment calls FILE_PUSH or FILE_PULL, but the parameter is named `flag`. The path is UTF-8 encoded into `tempPath`, its length is written, then the bytes themselves. None of this is wrong, but the names hide the frame structure.

I am renaming `temp` to `idBytes`, `flag` to `messageType` and `tempPath` to `pathBytes`. These match the naming being applied to the sibling packet builder and parser, so the same frame fields read the same way across files. I thought about also dropping the round-trip through `Int2Bytes` just to get an integer width. That would change how `seek` is computed, so I'm keeping it and only renaming. `SendTransFile` is private, so renaming its parameter can't affect callers; any named-argument call inside the class would still need a look, but I expect none.

This is a pure rename, so field order, the type value's position and the length prefixes all stay the same. A test, if one exists, should pin that a frame built and then parsed round-trips the same ID, type, total, current, path and data bytes before and after.